The codebase still pulls in the TPDebug namespaces in many files, including this trait tooltip panel, even though nothing needs them any more. We want those stale references gone so the project builds cleanly without TPDebug. Tooltip effect lines must still display unchanged.

The trait tooltip panel imports TPDebug, but nothing in the code I am touching depends on it. I am dropping that import here, as I am in the other files across the project. I have to check that nothing else in this file silently relied on TPDebug. The one spot I need to settle is the unqualified PooledLineInstantiation call that builds the effect lines. It takes effectsPrefab, prefabParents and the RefTraitEffects count.

The helper is a static on TPGenericTooltipPart. I will call it through that type explicitly rather than keep an unqualified call that depends on how this class happens to resolve the name. That makes it clear which helper is meant and stays stable if the class hierarchy or imports shift. The lambda body and the trait-or-targetTrait fallback stay as they are. A quick check should confirm the tooltip still shows one line per trait effect with its localised description, and that the project compiles without TPDebug.